The dictionary management window is hard to work on because its code uses meaningless names. Several unrelated methods are all called `go`: one builds the form, one checks whether a word exists, one clears a byte buffer and one builds a string. Fields such as `ft`, `fx`, `fp`, `selectedBox` and `selectedWordIndex` give no hint of what they hold. Some controls and state are also not clearly declared with the form.

When a dictionary file fails to open, the word lists can be left stuck in update mode.

I want names that say what each thing does, so the form can be maintained and fixed safely.

The `Dict` constructor calls `go()` where the designer convention expects `InitializeComponent()`. The other `go` overloads do quite different jobs:
- `go(String, int)` reports whether list box 2 to 32 has an item with that prefix.
- `go(byte[])` clears the read buffer.
- `go(tempString, 0, i)` turns bytes into a string.

State has the same problem. `ft` marks an import, `fx` holds the file being opened, and `fp` is the words label. `selectedBox` and `selectedWordIndex` are the current list and item. The text boxes are `textBoxWords` and `textBoxLookUp`, although they really hold a word and its clue. Reading `openDict1` or `removeSelectedWords` means decoding these names first, and overload resolution decides which `go` runs.

My plan is renaming, not a redesign:
- The constructor calls `InitializeComponent()`.
- The label becomes `labelWords`, and the text boxes become `textBoxWord` and `textBoxClue`.
- `ft` becomes `importingLex` and `fx` becomes `saveFileName`.
- `selectedBox` and `selectedWordIndex` become `currentLength` and `currentIndex`.

I declare the tab pages `tab02` to `tab32` and the buttons next to the other control fields, so the form's own fields list every control. I add `fy` for the length of the .Lex file being read. I also add `savedIndex`, which holds each list's selection when it loses focus. It is indexed by word length, so it needs slots up to 32; I give it 33 entries all set to -1.

The defaults carry meaning:
- `currentIndex` starts at -1, meaning nothing is selected.
- `currentLength` starts at 2, which keeps `currentLength - 2` a valid index into the list of word boxes.
- `saveFileName` starts as "" so the first save asks for a name.

Collapsing everything into one general selection object would touch far more code for no gain. Plain renames keep every switch over 2 to 32 working as it does today.

Among the `go` overloads, I rename the existence check to `wordExists` and the buffer clear to `clearBytes`. The existing `openDict` becomes `openDictionary`, and it still simply calls `openDict1`. The startup thread, which currently runs `openDatabaseOnMyTerms`, is pointed at `openDictionary`. Inside `openDict1`, `closeAllLists` becomes `clearDictionary`. The help strings `help0013` and `help0014` must follow the renamed text boxes.

The byte-to-string `go(tempString, 0, i)` keeps its name in this pass. That is fine as long as no other `go` overload shares its signature. I still need to check that no remaining caller depends on the old names. Since some of these are partial-class pieces, that means the designer file too.

There is one real behaviour fix. `openDict1` calls `beginUpdate()` before `File.Open`, and on an `IOException` it shows a message box and returns without ever calling `endUpdate()`. That leaves the lists suspended after a failed open. I call `this.endUpdate()` in that catch before showing the message.

While here, I add `refreshSelection`, which redisplays item `currentIndex` of the list for `currentLength`, or clears both fields when that index is out of range. I also add `removeDuplicates`, which in each list keeps the first entry of every word (compared case-insensitively on the text before the tab) and drops later ones. The selection-changed handler now calls `showWordPair`.

Tests should cover:
- Opening a missing file leaves the lists updatable afterwards.
- Removing selected words in, say, list 5 uses `currentLength` 5 and records the lowest selected index in `currentIndex`.
- `refreshSelection` with -1 or an index past the end blanks both text boxes.
- `removeDuplicates` keeps the first clue when "Cat" and "cat" both appear.
- Importing with `importingLex` set merges entries rather than clearing the lists first.